When several jobs finish or fail fatally simultaneously, their removals from the processor's shared job set can overwrite one another. That leaves finished jobs tracked as still present. Removal from the job set should stay correct under concurrent completion and fatal handling. Otherwise bookkeeping and anything that depends on the set drifts.

Today both the completion path and FatalHandler drop a job with a plain read-modify-write, `_jobSet = _jobSet.Remove(job)`. The set is immutable, so each caller builds a new set from whatever snapshot it read and then assigns it. If two jobs finish at about the same moment on different threads, one assignment can replace the other's result. The overwritten removal is lost and that job stays in `_jobSet` even though it completed or went fatal. Errored jobs are meant to stay in the set, and that behavior must not change.

I'm switching both sites to `ImmutableInterlocked.Update` with a `set.Remove(job)` lambda. It retries with compare-exchange until the swap succeeds, so no removal is lost. I prefer this over wrapping it in a lock because it fits the immutable collection already in use. The lambda has no side effects, so retrying it is harmless. Any other place that writes `_jobSet`, such as where jobs are added, probably needs the same treatment, so that still needs a look. A test should complete many jobs in parallel, mixing normal and fatal outcomes, and check that only errored jobs remain in the set.